In CameraConMainScript, hideThisUI rebuilds the hide-and-delete animation by hand, copying what CommonDlgScript.hideThis already does. The two copies can drift apart. UI panels closed through the camera controller should hide and delete exactly like dialogs closed with CommonDlgScript.hideThis.

Right now hideThisUI returns early on a null panel. Otherwise it adds a MoveToScriptForUI with m_autoDelObj set and m_dest at (0,0), then an AutoHideUIScript with setTime(0.1f, 0.0f) and m_delWhenHide set. Its own summary says this mirrors CommonDlgScript.hideThis. That is duplicated logic: any change to the dialog close behaviour in CommonDlgScript will silently diverge from this path.

I'll route through CommonDlgScript instead. I'll attach one to the panel and call hideThis, keeping the null guard, and reword the summary so it says the method delegates. I could copy the values again or lift them into constants, but delegating keeps a single source of truth. One thing to check is whether CommonDlgScript's Awake or Start does setup that conflicts with being added just to hide a panel. Another is whether a panel that already carries a CommonDlgScript copes with a second one being added. A test should confirm the panel moves, hides and is destroyed, as before.